The admin pages, including the database backup page, still depend on the old helper type `web` and the `comm` data-access class. The codebase is moving to the newer helpers, so these pages must call those instead. Their listing, delete and backup behaviour must stay exactly the same.

The backup page keeps a field `f` of type `web`. Its `sx()` method binds the grid to `comm.select_table("databack")`. Its delete branch, used when the clicked link's ID is "lb_sc", calls `webbs.file_delete` on the CommandArgument. It then calls `comm.delete_one("databack", CommandName)` and rebinds. The other admin pages are being moved the same way: `web` becomes `WebContext`, and `comm` calls become `DataAccess2` calls with the same method names and arguments. This page has to follow so the whole set stays consistent.

I am only swapping the types. The signatures and the table name "databack" stay as they are. Calls through `webbs` stay on `webbs`, and the download branch and row-count check also stay. I still need to confirm two things. First, `WebContext` must expose whatever members this page uses on `f`. Second, `DataAccess2.select_table` and `delete_one` must behave like the `comm` versions. A test should check that the backup list still populates and that deleting a row removes both the file and the "databack" record.